With real-time fuel max updates enabled, the fuel total drifts downward on every recalculation. After pieces break, each new broken-piece count is subtracted from the already reduced figure rather than from the total number of pieces, so fuel drops far faster than the actual damage. The total should always equal all pieces minus the current broken count.

In Relay_In_22, the subtract node takes local_VoxelCount_System_Int32 minus local_VoxelDead_System_Int32 and then writes the integer result back into local_VoxelCount_System_Int32. The float result goes to local_Count_System_Single, which feeds the multiply. The write-back is the bug. VoxelCount stops meaning "total pieces" and becomes "pieces left". If nothing refreshes VoxelCount between runs, the next pass subtracts the full VoxelDead again: 100 with 20 dead gives 80, then 60. With real-time updates firing repeatedly, this compounds. The clean fix is to stop overwriting VoxelCount. Nothing downstream in this relay needs the reduced integer, since the fuel math uses local_Count_System_Single. Re-fetching VoxelsCurrent before every subtraction would be the other option, but it only patches over the corrupted state. I'll update the doc comment to match.

VoxelDead larger than VoxelCount still gives a negative count, and I'm leaving that alone here. The test should enable FuelMaxRealTimeUpdate with a Temporary listener. It then sets VoxelRigidBodies to 10 and then 20, stepping the loop after each, and expects FuelTotal of 50 and then 40 from 60 pieces, not 50 then 30.